Some callers need to ask whether a feature may be used, or why not, before any device is known. Today `Entitlements.Allows` and `Entitlements.Why` demand a device string, so those callers have to invent one or work around nullable warnings. They should be able to pass no device.

Both `Allows` and `Why` on `Entitlements` take a non-nullable `string device` and pass it straight to `Current.Why(feature, device, Today)`, together with today's date. `Allows` is just `Why` returning null. With nullable reference types on, a caller that holds a `string?` (for example, because no instrument is connected yet) gets a warning or has to make up a placeholder. A made-up value would reach the entitlement check looking like a real device name, which is misleading.

The smallest honest fix is to widen the parameter to `string?` on both members and keep forwarding it unchanged. Both must change together so that they keep agreeing. I still need to check that `Entitlement.Why` accepts a nullable device and gives a sensible answer and message for it. If it doesn't, its signature has to widen too. A test should pin down that `Allows` and `Why` agree when the device is null, and that `Why` then returns a readable reason rather than throwing.